The player entity is out of step with the rest of the project, so the game scripts don't compile or behave consistently. It still compares the world state against an exploration state from an older enum. The rest of the code now treats free play as the gameplay state of WorldState. The entity also keeps its movement-animation logic private, so shared actor code can't ask it to refresh its animation. It should follow the current world-state vocabulary, expose the animation update the way other actors do, and drop references it no longer uses.

Right now the player entity reads WorldController.Instance.WorldState and compares it with WorldStates.Explore in two places. The first is in the trigger handling, where it computes isInWorld. The second is where it decides whether holding Stealth inside a random-battle area turns stealth on. Other behaviours, such as the encounter trigger, now compare against WorldState.Gameplay. The WorldState enum has Gameplay alongside Loading, Cutscene, Battle and the others, and it has no Explore. So I switch both comparisons to WorldState.Gameplay and keep the same logic. isInWorld still means "not in free play", despite its confusing name. I'm not renaming it here, because changing what it means could quietly flip the interaction branch.

Movement animation is handled by a private setMoveAnimation, which is called after snapping the position to rounded coordinates and after stopping. I want the base actor to be able to trigger this, so I make it a public override named SetMoveAnimation. That means the base class probably needs a matching virtual or abstract declaration, and I need to check that other actor subclasses either override it or inherit a sensible default. Both internal call sites get the new name. The alternative was a separate public wrapper around the private method, but that would leave two names for one behaviour.

The using for Code.Game.ScriptableObjects.BattleActions looks unused now that software data lives under the Character.Equipment namespace, so I drop it. I'll still grep for anything in the file that relied on it.

A test should pin two things down. Stealth should engage only when Stealth is pressed and the state is Gameplay. Entering an area outside Gameplay should set isInWorld to true.